When stamina runs short and the server answers with code 29, the sortie menu offers the stamina drink. That offer, like the other Yes/No warnings, has no No button, so the player cannot turn it down. The player should be able to decline with No. That should close the offer, spend no drink, leave stamina unchanged and stay on the sortie menu. Pressing go again should bring the offer back.

The scene assembly builds each listed warning dialog the same way, as a DialogCommon with _goNo pointing at Base/NoBt and NoBt wired to OnNoBtnClick. Nothing turns the No button's display on, though, so even warnings whose classes handle No differently from Yes show only Yes. I don't want to enable No for every warning, because many are plain notices with a single answer. So I'll add a YesOrNo list of the warnings that really ask a question: the stamina pair, the sell and rare-upgrade confirms, and the Renrarex ones. Only the dialogs in that list get _noBtnDisp=true, in each place the warning dialogs are declared, which covers the sortie, menu and Renrarex sections.

In the existing StaminaShortOffersTheDrinkAndThenStarts test, I'll press WarningStaminaUse/Dialog/Base/NoBt first. The test should then check that the dialog closes, that item "10" stays at 1 and stamina at 0, and that the scene is still SortieMenu. Pressing EnterBtn again must reopen the offer, and the existing Yes path continues from there. That pins down that declining costs nothing and doesn't break a later retry.